Snoozing a reminder currently pushes its alert forward from the old, already-passed alert time. For a reminder that fired a while ago, the alert can land in the past, so it fires again at once. Snooze should count from the moment the user snoozes. The new alert time must also survive later recurrence expansion and a save and reload to XML, not get recomputed from the lead time.

Today Snooze clears Suspended, rejects a negative span, and sets the alert time to the stored alertTime plus remindAfter. A reminder that alerted long ago therefore gets snoozed to a time that may already be past, and it re-alerts on the next engine tick. I'll base it on Now instead. The other obvious option is to take the later of the old alert time and Now. That would keep the odd behaviour when the old alert time is still ahead, so plain Now is clearer. Because of this, the tests can't compare against a fixed value. I'll bracket the result between the clock just before the snooze plus two minutes and the clock just after plus two minutes. I'll also check that a tick right after snoozing doesn't alert again, and that Snooze with TimeSpan.Zero makes it due immediately.

Persistence also has to keep a snoozed time. Reminder.FromXml sets the alert time and then assigns TimeBeforeStart, which recomputes it. I'll swap that order. In Appointment.FromXml, Subject and the other fields are read after the reminder, so the reminder probably should load last there too. In the recurrence test, the time after a snooze is no longer a fixed offset from the occurrence. I'll capture it and assert that GetAppointments leaves it unchanged.